The EBX type definitions are cluttered with casts that add nothing. Many attribute arguments wrap plain hex hashes in `unchecked((int)...)` even though the value already fits in an int. Elsewhere, `(int)` appears on field indices and hashes, and `(ushort)` on small type-flag constants. This makes the definitions noisy and hard to scan. It also hides the few cases where a cast really is needed. I want these redundant casts gone wherever the literal already fits the parameter type. The attribute values read at runtime must not change, and the code must still compile.

In this file the `Hash` attribute on classes and fields is written as `unchecked((int)0x...)`. That covers fields like `CounterValue`, `HomeTeamId`, `DoneLoading`, `BeamAnimationType`, `FUTTeamID` and `SpotlightColor2`, and classes like `SingleCameraDirectorData` and `PackOpeningItemSpotLight`. The wrapper is only needed when a hex literal is 0x80000000 or larger. C# types such a literal as `uint`, so it has to be explicitly and uncheckedly narrowed to `int`. Every hash in this file is below that bound: the highest leading nibble is 7, as in 0x70BFB53D, 0x70CCBB47 and 0x7C-range values elsewhere. So each literal is already an `int` constant, and the cast does nothing.

The fix is to write the literal on its own, like `[Hash(0x70BFB53D)]`. I considered keeping a uniform `unchecked((int)...)` form on every hash so the definitions look alike. But that uniformity is what makes the real cases invisible. When only the values at or above 0x80000000 carry the wrapper, it signals something. One enum's doc comment already says its hash "is below 0x80000000, so it needs no unchecked cast", which is the rule I'm applying. I'm also not switching to decimal. The hex form is how these hashes are usually compared, and the decimal forms already in other files are fine as they are.

The same reasoning applies to the other files. `[FieldIndex((int)0)]` and `[Hash((int)-1439909253)]` cast values that are already `int`. The enum hashes like `(int)0x6619251B` are below the bound. `EbxClassMeta((ushort)49, ...)` and `EbxFieldMeta((ushort)0x40A3+0, ...)` cast small constants. The `ushort` parameter is probably what motivated that cast. A constant `int` expression whose value fits in `ushort` converts implicitly, so `0x40A3+0` and `0x31+0` should still bind without the cast. I still need to check that no overload becomes ambiguous once the cast is gone. In this file the `EbxFieldMeta` first arguments (0x60F3, 0x60A3, 0x6822) and the `EbxClassMeta` ones are already bare, so nothing changes there.

The main edge case is a hash with the high bit set. Those must keep `unchecked((int)...)`, or the build fails on a `uint`-to-`int` conversion. Before I strip anything I have to check each value's leading hex digit. I can't do a blind textual replace, because the pattern `unchecked((int)0x` matches both kinds. Negative decimal hashes like `-1439909253` are already `int` and need no cast. Attribute order, field indices, offsets and GUIDs stay untouched.

Beyond the files I'm editing, I should search the rest of the project for the same patterns. That means `unchecked((int)0x` with a leading digit 0–7, `(int)` on int literals in `Hash` or `FieldIndex`, and `(ushort)` on in-range `EbxClassMeta`/`EbxFieldMeta` constants. Whatever writes these definitions should probably emit the bare form for in-range values too, or the casts will come back. That still needs a look.

For tests, the important property is that nothing observable changes. A test should read the `Hash`, `FieldIndex` and `EbxFieldMeta` attribute values through reflection on a few touched types and compare them against the same constants. Good picks are `PackOpeningItemSpotLight` and its `IsDisplayTextOn` field, `SingleCameraDirectorData`, `DelayEntity`, and one of the `Bt*` enums. It should also include at least one type whose hash is at or above 0x80000000, to pin down that the remaining `unchecked` casts still yield the same negative `int`. A clean compile of the whole project is the other check, since an over-eager removal shows up there at once.